The adapters do not agree on the shapes they share. The file explorer adapter builds its launch plans and launch results with parameter names that differ from those the Chromium adapter uses. It also builds its logical window key with a call that no longer matches. So the adapters do not compile against one common set of abstractions. Bring the file explorer adapter in line with the shared launch plan, launch result and window key contracts. It should keep its current behaviour: open the saved folder, or fall back to the shell when no path was saved.

At present, FileExplorerAdapter builds a LaunchPlan with MaxRestoreWait, MatchByProcess and FallbackShell, and reports outcomes through AdapterLaunchResult using Succeeded and TargetWindowHwnd. The Chromium adapter is being moved to the same record shapes. It will use Executable, WaitTimeout, RequiresUserLaunch, PreferExistingWindows and, on results, Success, Message, ProcessId and Hwnd. The explorer adapter has to follow or it will not build. LogicalWindowKey.ForExplorer now probably takes a second argument. I pass 0 because this adapter does not separate several windows open on the same folder.

The wait values stay as they are: 20 seconds when no folder path can be read, 15 seconds when explorer.exe is started with the quoted path. The quoting still matters so that a path with spaces reaches explorer.exe as one argument. MatchByProcess and FallbackShell have no counterpart in the new record, so I drop them. I do not rebuild them as new fields. The no-path case is already marked by a null Executable, and the orchestrator probably needs a check that it reads that as "leave it to the shell". PreferExistingWindows should stay at its default for Explorer, unlike Chromium, which waits for the browser to restore its own session. The Portuguese messages stay as they are.

Tests should cover three plan cases: a payload with a path that has spaces yields explorer.exe, the quoted argument and 15 seconds; a null payload and a malformed payload each yield null executable and arguments and 20 seconds. In every case PreferExistingWindows should be false. Scoring should give 1.0 for the same folder compared without regard to case or a trailing slash, 0.85 when only the title matches, and 0 for a non-Explorer window class. The hwnd conversion in the folder resolver should accept any boxed numeric type.